The results screen is out of step with the current view framework and the mobile app. It still calls the retired control API (old view-model access, old layout, invalidate and focus calls, the old unit lookups). It also uses members it never declares: the user context, the ledger-line labels, the focus event and the numpad show/hide helper. Its controller now also expects it to hold the stored results and the design configuration panel. As a result the screen cannot be built or wired up. It needs to work on the current API so that the numpad and its ledger line appear, and show the right units, when a value field takes focus.

ResultsActivityView builds a HookableNumpadView in create(), hooks its layout request, and listens to onFocus. When a view takes focus it decides whether the numpad should show, and it fills two ledger-line labels with the value being edited and its units. The code is written against an older surface: Controls.Add, numpad.layoutRequest, updateColorSubscription, svm on a PortableTextField, ixsavoApp.userUnits, valueString()/referenceLabel(), getPreferredUnits with name/symbol, GetDescendents().unwrap() and a settable Focus. It also reads leftLedgerLineLabel, rightLedgerLineLabel, userContext and setNumpadVisible, and subscribes to onFocus, but the class never declares any of them. That mismatch is why the screen does not build.

The controller side already assumes a richer view. It assigns view.userContext and view.session, with the session built from PersistenceService.Default. It calls view.initView() and reaches into view.designConfigurationPanel.view to set the designViewController and the user context. So the view has to own these members. I'll declare userContext and a session of type design_results_collection as settable properties. I'll add a designConfigurationPanel as a PortableController wrapping a fresh ToolPanel, and an onFocus event of Action<FocusableView>. initView() simply styles the panel with the context's units and number notation. In create() the user context comes from App.Current.mobileApp rather than the old jalrofenApp global.

For the ledger line I'll declare the two labels as readonly fields and add them next to the numpad. The replacement logic needs to read the label's text back after writing it, so I'll make a small nested label type that keeps its own string and forwards it to Text. That is simpler than depending on whatever the base label returns. setNumpadVisible toggles the numpad and both labels together, so the ledger line can never show without the numpad or linger after it hides.

The rest is a mechanical move to the current API. Use Add instead of Controls.Add and relayoutRequest instead of layoutRequest. Call numpad.style() and take spacing from ThemeController's current theme. LayoutSubviews() and invalidate() replace the old layout and invalidation calls, and setVisible(true) replaces the visible flag. The focus check moves from PortableTextField/svm to ValueWithUnitsInputView and its adapter. The numpad is wired with wireUpSelectionToNumpad(adapter, units). The ledger text comes from displayValue and displayUnits, and the "*" placeholder is filled with unitFor(quantity).nameId on the left and labelFor(u) on the right. makeEveryFocusableViewNonEditable walks subviews depth-first and calls clearFocus on every focusable view except the excluded one. The hard-coded numpad bounds stay as they are.

Edge cases come next. wireEvents may run before create() has built the numpad, so I guard it with a null-conditional call. When the focused view is a value input without rule-based functions or menus, the labels are still set but no units are passed, so "*" is left in place. The numpad hides anyway, and so does the ledger line with it. Any focused view that is not a value input simply hides all three.

A test should cover the visible behaviour. Focusing a value input that has rule-based functions should show the numpad and both labels, with the user's unit name and label put in place of "*". Focusing something else should hide all three. Calling wireEvents before create should not throw. initView should apply the context's units and notation. It is also worth checking that the controller's initView runs end to end against this view, since it sets the session and the configuration panel's controller on it and hands it to the design controller as sectionStresses.